The test host helper can only open an unmodified copy of a test design, and it gives tests no way to see what a key-in printed. Tests need to open a variant of a design, for example storm.xml without its DgnLib, to check that nothing changes when no file has the library. Some tests also need to assert on the key-in's console output, such as whether setDefaultITValues asks about the "CIVIL DGNLIB" sync.

Today Open creates a fresh temp folder named "galdato-" plus a GUID, copies every file from the Designs folder into it, opens the named design through Session.Instance.OpenDesignFile, loads the add-in and returns the path. The only way to get a variant design would be to add another file to Designs. That would multiply near-duplicate fixtures for one-line differences. I'd rather give Open an optional Action<XDocument> that edits the copied file before it opens. The edit runs on the temp copy, so the shared fixtures stay untouched, and existing callers that pass only the name behave as before. It has to run after the copy and before OpenDesignFile, so the host reads the edited file.

For output, a Keyin helper swaps Console.Out for a StringWriter around Session.Instance.Keyin and returns what was written. This assumes the host prints the prompt through Console, which probably holds but is worth checking. The original writer must come back in a finally block, or a throwing key-in would leave later tests writing into a dead buffer. Tests should check two things: the no-DgnLib attach leaves the file bytes identical, and the prompt text appears only when setDefaultITValues runs without "false".